The supplementary insurance contract delivered-services report and its summary return data for any contract id, even when the contract belongs to a different center than the caller's. The main insurance contract reports already come back empty for a caller from another office. Supplementary contracts should behave the same way, so one center cannot read another center's delivered services and patient details by guessing a contract id.

Right now `GetDeliveredServicesAsync` and `GetDeliveredServicesSummaryAsync` in `SupplementInsuranceContractService` check the params and then query `_context.DoneServices` by the supplementary contract id and date range. Nothing ties the contract to the current center. I'll first resolve the center through `_centerService.GetCenterId()`. Then I'll check whether `SupplementaryInsuranceContracts.FilterCenter(...)` contains the requested id, and return an empty array of the matching response type if it doesn't. I'm returning empty rather than throwing because the existing insurance contract test already expects `Assert.Empty` for another office, and the two report families should agree. The Excel export variants probably build on these methods, but that still needs a look.

In `ContractReportTests`, the block that opens a request for another office (`fx.Request((await fx.Office()).Id)`) currently sits before the supplement assertions. Opening that second request probably affects the center context the fixture resolves for the rest of the test. With the new center check, that could make the supplement calls made through `scope` return empty. So I'll move the other-office assertions to the end, after all supplement checks have run under the original center. The test should keep asserting that the owning center gets the expected rows and totals. It should also keep asserting that another office gets nothing. A matching other-office assertion for the supplement reports would be worth adding as well.